In the EventPlugin code that sets up the event log data grid, the array of column styles is named as though it held table styles. This misleads anyone reading the setup code, because the code also builds a real table style right afterwards. The variable should be named for what it holds, and the grid's behaviour must stay exactly the same.

The grid setup declares an array of DataGridColumnStyle, sized by lColumnNumber, taken from lColumnSize.Length. It fills each slot with a configured text box column that has its header text, mapping name and width set. It then passes the array to lEventLogTableStyle.GridColumnStyles.AddRange. The array is called lTableStyles, but it holds column styles, and the DataGridTableStyle built next is the actual table style. Having both "table style" names side by side invites confusion about which object is which, and about what ends up in prvEventLogDataGrid.TableStyles.

I rename the local to lColumnStyles at its declaration, at the assignment inside the loop, and at the AddRange call. The name then matches both the element type and the collection it feeds. It is a local variable, so nothing outside the method can refer to it, and these three uses are the only places to change. There is no change in behaviour. Column count, widths, headers, mapping names and colours all stay the same. The only check worth making is that the file builds and the grid still shows its columns as before.